The test base class CombatTest builds test characters in two helper methods, one for a Hero and one for MakeZombieCharacter. Both name their local variables with single letters (`h` and `z`), which makes the setup harder to read and inconsistent with descriptive naming. Those locals should have clear names, with no change in behaviour.

Today the hero helper creates a `Hero` from `data.name` and calls `LoadData(data)`. It then pins its `CritChance` attribute by adding an `AttributeModifier` of `0f` with `AttributeModifierAlgorithmType.Equal`, and returns it. `MakeZombieCharacter` builds a `Zombie` the same way and returns it after `LoadData`. Both store the object in a one-letter local, `h` or `z`. Nothing is broken. The terse names just read poorly next to the descriptive data-object fields, and they make the crit-chance line harder to scan.

I am renaming the locals to `hero` and `zombie` and nothing else. The constructor calls, `LoadData`, the modifier, and the return values stay exactly as they are. The names are local, so no callers or other files need to change. A behavioural test would be pointless. The existing combat tests that use these helpers should keep passing unchanged, and that is the check that the rename is purely cosmetic.